Gallery templates and base templates that declare Attribute elements break when they are read without a robot model name, which is what happens when the gallery lists templates and when a base template's features are fetched on their own. Templates using attributes such as a computed key should load with their placeholders filled in, the same as when a model name is given.

The feature-reading routine in the template systems code takes a replacements dictionary, and callers that have no model name pass nothing for it. The routine returns early when the element is null, but otherwise it goes on. I expect an Attribute element then tries to record its key/value pair in that missing dictionary. That probably throws, or at least the placeholders are never set up. So a Feature like F{n} cannot be resolved for gallery templates or for lookups through GetFeaturesFromBaseTemplate. I could make every such caller build its own empty dictionary. But the gap is in the routine's contract, and Attribute elements add their entries regardless of the caller. So I default the dictionary to an empty one right after the null-element check, with a short comment saying why. It sits before the system-type robot-number check, so both paths get it.

The test should write a gallery template whose attribute value is an expression, here n = 2*3. Its feature uses {n}, and it inherits a base template with its own attribute m = x and feature G{m}. It then loads the single compatible template for version 7.0 in a separate app domain with the data directory pointed at the temp folder. It concatenates the template's features with those from GetFeaturesFromBaseTemplate for "B". The expected names are F6@1 and Gx@1 twice: once probably inherited through the template and once from the direct base lookup. This pins down both expression evaluation and substitution along both entry points.